Two For Each loops over roof drawings in ModPVscout declare their loop variable without a type. One sums the system size, the other walks the project's roofs. The element type of the roofs should be stated explicitly so the member calls on each roof are checked at compile time and read unambiguously.

Both loops iterate the roofs from getDaecher, once unqualified and once through g_projekt. They call members such as GetPVModulglobal on `zeichnung`. Without an As clause, the variable's type is inferred when Option Infer is on. Otherwise it becomes Object and member calls are late-bound. I can't be sure which applies here, and it depends on project settings. Naming Galnelio.Dachzeichnung.Data.Dachzeichnung removes that dependency and makes the intent visible. I use the full namespace rather than adding an Imports line, because a short name might clash with other Dachzeichnung types in the project. That needs a look.

If getDaecher returns a weakly typed collection, the As clause adds a cast per element. A non-matching element would then throw, which is probably acceptable. The second loop's Nothing check stays and still works with a typed variable. Behaviour should be unchanged: the r_Anlagengroesse sum per roof, and the skipping of roofs that have no global module, should stay the same. A test could confirm that summing stays correct.